The tutorial cannot be played through its alchemy, unit strengthening and unit evolution steps in the scene setup the tests use. In those scenes the tutorial looks for state objects and buttons by name, and taps have to reach their handlers even when the tutorial takes over a button's clicks. The names are missing, and so is the wiring. The unit lists also need the game's five-column layout so the tutorial can find cells by position. Without this, none of these tutorial steps can be tested: crafting a Cure Aid, feeding a material unit to the leader, and evolving the leader.

The table of scene builders sets up only the minimum for most scenes. Alchemy gets a recipe list cell and nothing else. Unit gets status labels and rarity stars. The three unit selection scenes only get the shared UnitList prefabs. Strengthening gets stars and material slots, and evolution gets stars. This is enough to render the screens, but the tutorial steps that run through them find objects by name: a "SceneState" object, "OkBtn(nomalButton)", "imgBtn", "BtnUnitUpGrade", "materialBtn1" and so on. None of those exist yet, so the tutorial stalls at the first lookup.

A second problem is the clicks. The tutorial takes over a button's click list while it guides the player, so a handler I put in UIButton.onClick would be replaced. For buttons the tutorial drives, I want a small helper, Trigger. It creates the named child with both a UIButton and a UIEventTrigger and puts the handler on the trigger's onClick. The tap still reaches the scene whatever the tutorial does to the button. I use it for btnUnit1-5, BtnUnitUpGrade and BtnUnitEvo in the unit menu, for each strengthening material's materialBtn, and for the OK button in the exp material selection. Buttons the tutorial does not take over keep using the existing Button helper: StrengthButton (1), the imgBtn back buttons and evoButton(nomalButton). For the evolution material slots I only create materialBtn children with a UIButton and wire nothing. I think the scene or the tutorial handles those itself, but that still needs a check.

The alchemy crafting window is different because its buttons already exist as fields on AlchemyResultWindow. I only need to rename them to LeftBtn/RightBtn/OkBtn with the "(nomalButton)" suffix and hook each to its handler. I wire these with EventDelegate(r, "OnAlchemy") and similar, by method name rather than method group. That keeps the three in one loop, and it probably also gets around handlers that are not reachable as delegates from here. The unit menu also needs a CRTRoot child carrying CRTControll, which the menu expects for its noise effect.

For the unit selection scenes I rename the state object to "SceneState". I add OnInitShowEnd to tpListGroup.onFinished, so the end of the list's slide-in marks the end of the opening. Without this the tutorial probably waits for an event that never fires. In strengthening I keep the material count at five, matching the five Slots created. In evolution I loop over s.materials.Length rather than hard-coding three, so the count follows whatever the slots are.

UnitList should also set grid.m_Column to 5 to match the real layout. That interacts with FreeScrollGrid's cell names, which I am changing from row-by-column to column-by-row. "unitListItem(Clone): 2x0" then means the third cell of the first row, and "0x0" is still the leader. Every UnitList caller picks up the five columns, including UnitList, UnitSell and UnitFormationList. Any existing test that taps a cell by its old single-index name in those lists needs a look.

The tests should pin down each step end to end. Alchemy: tapping the recipe shows キュアエイド, OK produces the complete dialog, the item count rises by one, and progress moves to UnitUp in the unit scene. Strengthening: selecting the leader, materialBtn1, the third unit and OK, then StrengthButton (1), leaves the leader at max level, removes unit 101, and moves progress to UnitEvo. Evolution: BtnUnitEvo, the leader cell and evoButton reach the evolution effect and then the result scene.